In the level-finish code, the loop that checks whether every level has been completed at its best possible score counts through the levels with a variable called `best`. That name suggests a score, not a position in the `BestPossible` table. Rename it to say what it is, so the all-levels check is easier to read and less likely to be misused. Behaviour must not change.

The check in Finish starts a counter at 2. It walks worlds from 0 to maxLevels/10. Each world has 10 levels, except the last, which has maxLevels%10. For each level it compares the stored PlayerPrefs score for "world-level" against BestPossible at the counter, then increments the counter. With maxLevels at 40, the last world has 40%10 = 0 levels. The counter is called `best`, but it never holds a best value; it is an index into BestPossible. Right beside it the code reads real scores, so the name is easy to confuse with them.

I'll rename it to `levelIndex` and leave everything else alone: same starting value 2, same increment, same bounds and comparison. That keeps the unlock of achievement 8 exactly as it is. The same tidy-up of unclear names is happening in MoveToTarget, MoveInTime and EnableMoving. This is a pure rename, so a test only needs to confirm that the achievement unlocks under the same conditions as before.